On Mono, the goods grid and product tree behave differently from Windows. Page rows show without their pink total and unit-price cells. Edited numbers are not checked. Typing a non-number gives no row error. Pressing Delete removes pages without the usual deletion handling. Deleting a product from the tree menu leaves its node in the tree. Missing query-word and category attributes are filled in under names that do not match the GCP-prefixed ones the page data uses. The form should behave the same on Mono as on Windows, so that users see, validate and delete pages correctly.

Several of the form's handlers assume events and properties that Mono's WinForms does not deliver. When a goods view is bound, rows get their pink colouring only through dgvGoods_RowsAdded. Mono raises no RowsAdded for rows that come in through the DataSource/DataMember binding. It probably raises none for rows that LoadToRowGoods later appends to the bound table either. So the colouring never happens. I will call dgvGoods_RowsAdded myself: once for every row right after binding, and once for the last row after each LoadToRowGoods call in the three places that append a page. I reuse the existing handler instead of writing a separate colouring routine, so the colour logic stays in one place. Using Rows.Count - 1 assumes the appended row is last. I still need to check whether a new-row placeholder can sit after it.

Cell validation only runs when IsCurrentCellDirty is set. That guard keeps reloaded values from being checked. Mono never sets that flag, so on Mono no edit is validated. Mono raises CellValidating only when an edit is committed. That means a cell in edit mode can stand for a changed cell. I will widen the condition to IsCurrentCellDirty OrElse IsCurrentCellInEditMode. Reloaded values are not in edit mode, so they should still pass through unchecked.

Mono parses typed text against the column type before CellValidating runs. A non-numeric entry therefore ends up in the DataError event, and today nothing handles it. I will add a DataError handler that puts the same "数値を入力します。" text on the row. That way the user sees the same message whichever path catches the bad input.

On Delete, Mono's grid removes the selected rows itself and skips UserDeletingRow. The handler that confirms and cleans up never runs. I will handle KeyDown instead. It returns early unless the key is Delete and AllowUserToDeleteRows is true. Otherwise it passes each selected row to dgvGoods_UserDeletingRow with a fresh cancel args, removes the row only if it was not cancelled, then clears the selection and marks the key handled. That leaves the grid's own deletion nothing to act on. I should check that removing rows while enumerating SelectedRows is safe on Mono.

In the tree menu's delete path, tvGoods.Nodes.Remove(m_tvNodeFocus) only looks at top-level nodes on Mono. Product nodes sit under the root, so they stay. Calling m_tvNodeFocus.Remove() detaches the node from its own parent on either platform. The field is still set to Nothing afterwards.

Separately, the code that fills in missing attributes writes "QueryWord" and "Category". The page data uses GCPQueryWord and GCPCategory, like its other GCP-prefixed attributes. The HasAttribute checks therefore never see the real attributes and add stray ones. I will switch both names and keep the "" and "0" defaults. Whoever else reads these attributes should be checked too.

Tests should pin these down. Bound page rows have pink total and unit-price cells. Editing a price through the editing control writes the attribute and updates the totals, while a non-number sets the row error. Delete on a selected page goes through the deleting-row logic. Deleting a nested product from the tree menu removes it from both the tree and the XML.